The store-build config helper for tests lives privately in one test class and has no Aptoide case, so other test classes, such as new rule tests covering ad units per store, cannot reuse it. Separately, the test helper that turns the puzzle back overshoots to the wrong side when the x rotation is negative, and callers cannot learn how much turn it left.

Today ForStore is a private static in JobTests. It sets isPlayStore, isAmazonApp, isSamsung, isHuawei and isMi from a store string. I want it on the shared Play base as a protected static so any test class can build a store config. While moving it I add the aptoide case through the config field isAptiode. That spelling is unclear, but it is the field's name, so I use it as it stands. Then I delete the copy in JobTests so only one definition exists. A store-parameterised test should confirm that each store, plus an unknown one, gets its own banner unit.

TurnBack reads "rotation x … y …" off the screen. It drags y back horizontally, then drags vertically by (leftOver − x)/speed. With a negative x and a positive leftOver, this swings the puzzle past zero to the opposite side instead of stopping short. So I give leftOver the sign of x with MathF.CopySign and return the value actually left, which lets callers assert against it. The default of 0 still means a full turn back. Existing callers that ignore the result should be unaffected, though they probably still deserve a quick look.